Three problems in formula output. A name cased with the FU command crashes when the name has two spaces in a row, or leading or trailing spaces. Scanned IDs often have such spacing, and the result should be properly capitalised words joined by single spaces. The 12-hour time shows midnight hours as "00" AM rather than "12" AM. A DTF item with a month-first format such as "MM/dd/yyyy" does not give today's date in that format, because its format is treated as a field command. All three should behave as a user would expect.

Today the FU branch splits the value on single spaces and keeps empty entries. Any doubled, leading or trailing space gives an empty word, and indexing that word's first character throws. The branch then picks a path by word count, and names of six or more words fall through every branch and keep their original case. I want to drop empty entries at the split, so that " MARY  ANN " becomes two words and comes out as "Mary Ann". The words then need to be joined with single spaces, and I have to check that the joining code in each count branch really does that. Dropping empties also changes the count for padded names, which is what I want. The six-or-more behaviour stays as it is.

In the time code the hour is read as 24-hour into x. Above 12, the hour becomes a PM hour such as "03". The comment says 12 stays "12" PM. Below 12, the AM branch copies h4 as it is, so hour 0 prints "00". The smallest fix is to put "12" in that branch when x is 0 and leave every other hour alone. I will update the comment so it describes 0 giving "12" AM.

The DTF problem is one of ordering. Every place that builds output runs HandleFieldProcessing on the value with middle, end and extra before HandleSystemFields. For a DTF item, middle is the date format, not a command. A format starting with "MM" is probably parsed as a substring command like "M2,3", so the field text gets cut or changed before the date is formatted. I could teach HandleFieldProcessing to ignore format-looking text, but that guesses at what a command looks like. Skipping field processing when start is "DTF" is clearer, because the format should never be read as a command at all. HandleSystemFields still gets start and middle, so the date formatting itself is unchanged. The old comment already admits that a DTF or DZF item's format comes from middle. DZF is only in that comment, so it is worth a look to see whether it needs the same skip.

That call appears in four formula handlers, so the guard must go in all four, or one ID type will keep the bug. The FU change and the hour change live in shared code and need nothing else.

Tests should check that a driver's licence formula of "DTF MM/dd/yyyy" equals today's date in that format. They should also check that FU on " MARY  ANN " gives "Mary Ann", and that the existing substring and casing tests still pass. A midnight timestamp showing "12" AM would be good to check too, if there is a way to fix the clock in a test.